When a player lets go of a toy, its waiting place is supposed to close 3 s later. If the toy is picked up again before then, the pending close still happens and the place shuts while the toy is held. For the stick and the puppet, the close on release probably never fires at all. Both should behave: close after release, stay open while held.

In POI_Toy_Stick and POI_Toy_Puppet, the release path calls DisableWaitPOI and then StopAllCoroutines. DisableWaitPOI probably starts the delayed close as a coroutine stored in m_disableCoroutine, so the StopAllCoroutines right after it likely cancels that close. I will swap the order in both toys so the close is scheduled after the other coroutines are stopped. The opposite case also needs handling: a toy taken again while the close is pending. Toy_POI_WithWaiter is the right place for that. I will override UpdateToy there to call the base and then, when _taken is true and m_disableCoroutine is set, stop it and clear the field. Doing it in the base class covers every waiter toy at once, instead of repeating the check in each subclass.

For tests, the hand case should release the toy, take it again after 1 s, wait 3 s, and assert m_waitPOI is still enabled. It should then release the toy and still see the place close within 3.5 s. Once the puppet's place actually closes, its respawn may interfere with the later checks. So I will set m_respawner.m_repawnDelay to 5 s in that test so the respawn comes after the close.